The tile-swapping scripts for the sliding puzzles (Pokemon, Dradetix, Calrenor and the rest) are cluttered with explicit Vector2 and Vector3 casts wherever a tile position is read from or written back to a transform. These casts add nothing the compiler doesn't already do. The code should read plainly, with every tile moving, checking and counting exactly as it does now.

Each Update copies every tile's transform position into its tileNposition field through an explicit Vector2 cast. Those fields are probably Vector2, since they are compared with new Vector2 literals. On a click, the script stores the hit tile's position in temp2 with a Vector2 cast, then writes tile1position back to transforms with a Vector3 cast. Unity already defines implicit conversions in both directions. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero, which is what the explicit casts do. So the casts are pure noise, and dropping them changes neither the values nor the z handling. I considered switching the fields to Vector3 so no conversion happens at all. I'm not doing that, because it would change how the exact-equality checks against the Vector2 literals behave. Those checks depend on positions being copied between tiles and never computed.

The same pattern is repeated across every MoveObject script in every puzzle set, so I'm making the edit uniformly rather than in one file. Where a script wraps hit.collider in needless parentheses, as CalrenorMoveObject9 does, I'm flattening that too. I'll check that the remaining scripts still compile, in case any field is declared differently. A test should confirm three things in each puzzle. A click on a "Puzzle" tile still swaps it with tile1 only when tile1 sits in that script's cell. MoveCount still fires once per swap. After several swaps, the positions still compare exactly equal to the cell literals.